The US800 device-reading code is full of casts that do nothing. Results of BitConverter.ToUInt32 and ToUInt16 get cast to the type they already return. Literal channel numbers are cast to byte before being passed to ACECP_ReadChannelMeasures. The same pattern shows up in the other forms: channel timers, report parsing, DateTime construction from record bytes, and the auto-correction command arguments. These casts make the parsing code harder to read and draw analyzer warnings. They should go everywhere, while every value read, every channel number sent and every piece of displayed text stays exactly as it is.

In this form, the code that fills the two channel panels reads the work time with BitConverter.ToUInt32 and wraps the result in a (UInt32) cast. It reads the device status word at offset 22 with BitConverter.ToUInt16 and wraps that in a (UInt16) cast. Both methods already return exactly those types, so the casts are identity conversions and do nothing. The ACECP_ReadChannelMeasures calls have the same kind of noise. The first attempt passes a plain 0 or 1, but the retry after ObmenWait(20) passes (byte)0 or (byte)1. The two calls in each pair look different when they should be identical. I want the retry to read exactly like the first call, so that it is obvious they are the same request.

I plan to simply delete the casts rather than swap in another form, such as typed locals or named channel constants. The code already compiles the uncast literal in the first call of each pair, so the parameter evidently accepts a constant int through implicit constant conversion. Adding constants would be a larger change than the cleanup calls for. The one thing I need to watch is overload resolution. If ACECP_ReadChannelMeasures or ACECP_ExecCmd had an int overload alongside the byte or uint one, dropping the cast could silently pick a different method. The calls that already use uncast literals suggest there is not, but I still need to check the declarations in Obmen.

The same cleanup applies in the other forms. There are (byte)0x00 and (byte)0x01 literals in the AXX reads and in ReadChannelTimersSetState, and (byte)1 in ACECP_ReadChannelTimers. The report parser has (int) casts on the record bytes passed to new DateTime and a (UInt16) cast around the general error word. The auto-correction buttons pass ((uint)1) through ((uint)8). Byte-to-int widening is implicit, so the DateTime arguments, including bRecArr[4] + 2000, keep their values. The out-of-range throw, which the catch turns into DateTime.MinValue, behaves the same. The constant literals for the uint parameter convert implicitly too.

Nothing observable should change. The work-time zero check that bumps WT to 1 stays. The status comparisons against 0x0000 stay, and so does the 0.01 scaling. A useful test feeds fixed measure arrays through the parsing and checks the text boxes and status colouring, confirming the same channel bytes are requested on both attempts. I also need to confirm the build produces no new overload ambiguity.